When a client's data is updated, the complement (Complemento) is written to the wrong column of tb020, t3_text5. It should go to t2_text4, where it belongs beside the other address fields, so that the saved complement ends up where the rest of the address data is read from.

The update command for clients in tb020 maps each parameter to a column. Most of the address goes into the t2_* columns: t2_text1 for cep, t2_text2 for endereco, t2_text3 for bairro, t2_text5 for numero and t2_text6 for cidade. Complemento alone goes to t3_text5. t2_text4 is not assigned anywhere in that statement. That gap is probably where the complement was meant to go. I'm changing only that one assignment. Everything else in the statement stays as it is, including the where clause and the codigo = @idcliente rewrite.

The existing test for AtualizaDadosCliente checks the result with concat_ws over t1_text2 and t3_text5. It only confirms the wrong mapping, so it must read t2_text4 instead. It should still expect "PEDRO COSTA|APTO 5" for codigo 4. I still need to look at whether any select or insert for clients reads or writes the complement through t3_text5, because those would need the same fix to stay consistent.